The DataUpgrade source files pull in many namespaces they never use, including several UDF sub-namespaces in this file. That clutters the code, hides the real dependencies, and makes the upgrade code harder to read and maintain. Each file should keep only the using directives it actually needs.

This file imports CYDETOR.TelroNex.UDF plus six of its sub-namespaces: UDF.Invoicing, UDF.Invoicing.Sales, UDF.Invoicing.Purchase, UDF.ARAP, UDF.Stock and UDF.Manufacturing. As I read it, the code uses nothing from those six, so they probably only add noise. I'll drop them and keep the parent UDF namespace, the Common and Invoicing namespaces, CashPurchase, and the Convert alias to CYDETOR.Data.Convert. Removing them should change no behavior, because using directives affect only how names resolve.

The one risk is that a type name currently resolves only through one of the dropped namespaces. The build will catch that, so a clean compile is the real test here. I'm doing the same pass across the other DataUpgrade files rather than fixing this one alone, because they share the problem. I'm leaving aliases like Convert in place wherever they are still referenced.